Four screens (map, shop, gold, options) each test their leave buttons and the Escape key in their own test class, with near-identical copies. The gold screen has no Escape test. Gather these checks in one place so that all four screens are covered the same way.

The shop test class ends with two tests that do not really belong to the shop. One is a theory, TheGoldMenuAndHelpButtonsLeave: it opens "shop", clicks the gold, menu or help button and checks the resulting scene. The other is EscapeReturnsToTheMenu. The map and options classes carry almost the same pair, without the gold-button case and with their own back-button coordinates. The gold class has the button theory, which expects "menu" at both points, but no Escape test. This duplication is why the gold gap went unnoticed.

I am moving every screen-leaving case into a single class, parameterised by scene name, and dropping the copies, including the shop ones here. I keep the exact coordinates and expected scenes: shop 570,70 goes to gold, shop 1077,623 and 353,69 go to menu, and shop 1100,67 goes to help. The new Escape theory covers gold as well. The remaining shop tests stay as they are. The shared constructor must reset the game state and set the language, as the per-screen classes probably do.